The robots.txt handling gets several common files wrong. When a group lists more than one User-agent line before its rules, only the last agent gets those rules, so rules written for "*" can be lost. A comment-only line inside a group is treated like a blank line and ends the group early. Rule patterns are not tied to the start of the URL, so a rule can hit a URL that merely contains the path. The web clients used to fetch robots.txt are never disposed. Crawling needs to respect these files the way site owners write them.

Today each User-agent line simply overwrites currentUserAgent, so in "User-agent: * / User-agent: otherbot / Disallow: /shared/" the disallow is recorded only under OTHERBOT. The blank-line test also looks at line rather than the raw temp. Since a comment-only line comes out empty there, it resets currentUserAgent, and any rule after a "# shared" comment is dropped as an orphan. The pattern builder returns pattern_domain + pattern_dirctive with no anchor, so the regex can match anywhere in the checked URL rather than only from its start.

For grouping I keep a userAgentLine flag. A User-agent line that follows another User-agent line, with only comment-only lines between, is appended to currentUserAgent with a space. Otherwise it starts a fresh group, so a User-agent line that comes after rules begins a new group of its own. After any non-agent line the flag survives only if that line is blank after comment stripping. When a rule is recorded I split currentUserAgent on spaces and add the rule once per agent. This keeps the lookups by "GOOGLEBOT" and "GOOGLEBOT-IMAGE" working unchanged. It probably relies on the matched agent value never containing a space, which the user-agent regex should be checked for. I prefer this over a list field because the existing "Length > 0" checks keep their meaning. The blank-line test moves to temp, so only a truly empty line ends a group. An empty "Disallow:" still records nothing.

Prefixing "^" to the returned pattern anchors every rule at the beginning of the URL. The Allow and "$" handling is otherwise untouched. In ReadRobotsTxt and ReadRobotsTxtAsync I add a finally that disposes webc. The catch still returns null on WebException, and disposal happens on every path.

The test should pin down a few cases. With "User-agent: *", "User-agent: otherbot", a "# shared" comment, then "Disallow: /shared/", a page under /shared/ is refused for the general crawler. A later "User-agent: otherbot" with "Disallow: /otherbot/" placed straight after those rules must not inherit the "*" group, so /otherbot/ stays allowed. The existing assertions should keep holding: the orphan rule after a blank line, the "$" case with a query string, and the Googlebot and Googlebot-Image checks.